On the employee table screen, the Notes menu item probably does nothing when chosen, even though the Notes button opens the employee's notes. A user who goes through the menu can't write a note. Choosing Notes from the menu should open the same notes as the button. Several other employee and customer side screens have no automated coverage either: printing notes, hours entry and viewing, the customer credit application, collections and correspondence notes. These should be pinned by end-to-end tests so that they stay working.

In FrmEmployee, btnNotes_Click handles only btnNotes.Click. It reads the grid's bookmark, and when a row is selected it opens the notes for that employee. The form also has a mnuEmpNotes menu item. Probably nothing else handles it, but I still need to check that. If that's right, the menu entry is a dead item: it looks like it should open notes and does nothing.

The simplest fix is to add mnuEmpNotes.Click to the Handles clause of btnNotes_Click, so the menu and the button share one code path, including the bookmark check. I'm not writing a separate menu handler that calls the button's click. That would add an indirection for no gain, and a copied handler could drift away from the button's behaviour.

While I'm in this area, I want UI tests in TablesTests for the side screens reached from the employee and customer forms. They all run on SAMPLE.VDB5 through the Ui helpers.

The notes test drives the menu item I'm wiring. It relies on the list being ordered by last name, so MORGAN (MECH2) is the first row. The test adds a note through EmpNote and EditTable, then prints it through mnuEmpPrintNotes, PrEmpNotes and the preview. It checks the stored EMPNOTE row. It also checks the first table in the preview: its cells (1,0) and (1,1) together should read today's date in "MMM dd, yyyy" followed by the note text. The C1 document gives no public way to walk the body items, so I read the private "Items" field by reflection. That is brittle, but it is confined to the test. The test then tries to delete the employee, answering "Yes" and then "OK". It asserts that two "Delete Employee Record" boxes appear and that MORGAN is still in STAFF. This pins down that an employee with notes is kept on file.

The hours test covers the edge case I care about most. An invoice number that is not on file, here 999, should be refused with an "Employee Hours" message and not saved. The same hours with the invoice left blank should be kept and stored with INVOICE = 0 and a TOTAL of 120.5. The test then opens VEmpHours from mnuEmpHours and checks two things: it shows exactly one row, and btnAdd is hidden, because that view is read-only.

On the customer side, the credit application test searches for "BA" and presses "Credit App.". It checks that a new CustApp starts with the company filled in from the customer record, as BAKER FARMS. It sets the bank, a 5000 limit and PO required, and saves. It then reopens the application and asserts the values came back, and that CUSTAPP.PORequired is stored as "True".

The collections and correspondence test searches for "AC". It adds and saves one collection entry, then checks that the grid has one row and that COLLET has ACME in it. Then it opens FrmCorrespond and checks that the email label shows pat@example.com. Sending an SMS TEXT should be refused with a "Send SMS Text" box, because there is no cellular provider on file. Switching the message type to NOTES should save a CUSTMSG row with that message text.

Across the notes, hours and correspondence tests, asserting Ui.Seen matters. It proves that exactly the expected message boxes appeared and no stray ones.